Several pages contain redundant code. Lists are created and then immediately overwritten, values are cast to the type they already have, and copies are made only to be copied again. I want this clutter removed without changing behavior, so the code reads clearly and does less needless work.

In the client list code, `lstAgrupadoBairro` is initialized to a new empty `List<IGrouping<string, Classes.Clientes>>`. The next statement replaces it with the result of grouping `lslClientes` by `Bairro`, ordering by key and calling `ToList`, so the first allocation is thrown away. I can declare the variable and assign the grouped list in a single statement. In `ClienteListView_ItemSelected`, `e.SelectedItem` is already typed as `object`, so the `(object)` cast does nothing and can go. The serialize/deserialize round trip to `List<Clientes>` stays as it is. The null check on the selected item also stays.

The same kind of cleanup applies in the other pages. Examples include intermediate aliases like `lstPesquisa`, double `ToList` calls, a `null` assignment before an overwrite, and a query-syntax wrapper around `Query<PedidoERP>`. Before dropping that wrapper, I need to confirm that `Query` returns a `List` where the result is assigned to a `List`. None of these edits should change runtime behavior. A quick smoke test of each page should show the same grouping and ordering as before.